The "الدفعات" (payments) menu item in the main form does nothing when clicked, so users cannot reach the project payments screen from the menu. Clicking it should open that screen. It should behave like the other voucher and contract entries: reuse the window if one is already open, and create a new one if it has been closed.

Right now the main form wires its other menu items in one block of Click handlers. Most handlers follow the same pattern: check whether the cached form field is null or IsDisposed, create the form if so, and pass it to open(). Entries like المستخلصاتToolStripMenuItem and يوميةالصندوقToolStripMenuItem work this way. الدفعاتToolStripMenuItem has no handler, so clicking it has no effect. The project payments form, Voucher.frmPrjPayment, probably exists already but is never reached from the menu.

I'll follow the same pattern instead of building a new instance every time. Building fresh each click, as the Admin entries do with open(new ...), would pile up duplicate windows. So the partial class that holds the other form fields needs a public prjPayment field of type Voucher.frmPrjPayment. The IsDisposed check covers the case where the user closes the window and clicks the menu again. A test should check two things. Clicking twice gives one instance. Clicking after closing creates a fresh one.